In the production handbook, changing a product's price should disable Save until the price is set back, and restoring it should enable Save again. Under Mono this does not happen, because the bindings end the edit immediately. The lock should work there too.

Right now CheckCenO compares prices only when the row has both a Proposed and an Original version. It reads the pending price from Proposed and compares it with Original, then sets btnAdd.Enabled to whether the two match. Under Mono the data bindings probably end the edit at once. That leaves no Proposed version, so the check is skipped and Save stays enabled after the price changes. I will make the check depend only on the Original version existing. The pending price comes from Proposed when there is one and from Current otherwise. A newly added row has no Original, so it still skips the check, which is what we want. Reading Current is correct after the edit ends, because that is where the new value ends up.

The test should change a stored product's price and assert that Save turns off. It should then put the old price back and assert that Save turns on again. The duplicate case should keep the original row's price.